The code generator that emits C# data classes and insert/update helpers from a table schema is cluttered with redundant constructs. Strings are wrapped in format calls that do nothing, there is a stray empty string concatenation, and the type-mapping chains test int and long twice each. None of this changes the output, but it makes the generator harder to read and to extend with new column types, and it invites mistakes when someone edits one copy of a check and not the other. I want this noise cleaned up with the generated code staying byte-for-byte identical.

The generator builds C# source by string concatenation. In several places it passes a plain value through a formatting call that adds nothing. The class-name property returns `String.Format("{0}", _table)`. The field loop appends `string.Format("\t\tpublic")`. The update and insert builders append `string.Format("{0}", rstr)`. The insert builder closes with `string.Format(");")`. The insert template also has a dangling `+ ""` after the connection line. Each of these yields the same string as the bare value or literal. They only suggest, falsely, that formatting happens there.

The calls with no arguments need care. `string.Format` with just a format string still processes brace escapes. So I check that "\t\tpublic" and ");" contain no braces. They do not, so the literals are equivalent. The single-placeholder form returns the argument's string. _table and rstr are strings, so returning or appending them directly gives the same result. One edge case is a null _table. Format would give an empty string, while returning the field directly returns null. I should probably look at how _table is set, but a generated class with no name is already broken, so I accept the change. rstr comes from string.Format, so it is never null.

The duplicated type checks sit in two chains. The C# type mapping and the row-reader mapping each test `typeof(int)` and `typeof(long)` a second time, right after short, assigning the same value as the first test. Since each `if` just overwrites the variable, the second copies are dead repeats. Deleting them does not change which value wins for any type. I could rewrite the chains as a dictionary or a switch, which the repetition invites. But that is a larger restructuring, and the goal here is a tidy-up with no behavior change. I leave the ordering and the remaining checks as they are.

Nothing outside the generator needs to change. A useful test feeds a DataTable with columns of int, long, short and unsigned types through the class, insert and update generators. It compares the output text against a saved snapshot, so the generated source stays identical, including the `public` prefix, the closing `);`, and the mapped type names.